The data-class tests for the tree controller no longer build against the current code. The table kind that asks for the second browser table has a readable name now, BrowserSingleRecord. The run-command instruction apparently names its command selector CommandID rather than CommandType. Until the tests use these names, the single-record browser fill and the rename/font-size command tests can't run. They should keep checking the same behaviour as before: which rows come back, and what the commands write to tItem.

The single-record browser test calls the controller's BBAABABB1331 with ABAABABA4532.ABABBAAB6053 and the opaque table kind BABBBAAA4166.BABBABBA4168. It then asserts that the instruction passed to BBAABBAA1330 carries that same kind in BAAAABBB5495. The controller's fill switch now handles that branch as BABBBAAA4166.BrowserSingleRecord. That branch clears theSecondBrowserTable and refills it. Its neighbours are now Browser, ContainerType and Count. The command test builds RunCommandInstruction objects with CommandType set, and that member probably no longer exists under that name. I still need to look at the class to confirm it is CommandID.

I'll follow the new names directly and not add old-name aliases to the enum or the instruction class. Aliases would keep two spellings for one value alive and hide the readable names the rename is meant to bring in. The values and the expectations stay the same. The fill still uses the where clause "ParentItemID = 0 AND ItemID > 0", and the returned names must include "Recycling Bin" and exclude "Universe". The commands still run as ID 2 with the stored procedure name "Bin's thumbnails" on item 12, and ID 1 with Parameter1 = 2. The font-size field update and the name assertion after them don't change.

Other tests in this file, and helpers such as Controller(), may still use other renamed members. That needs a look before I call the build clean. What the tests should pin down is unchanged: the kind echoed back in BAAAABBB5495 equals the requested one, the second browser table holds only the intended rows, and the commands leave the item renamed.